The forms manager file drags in namespaces it no longer uses, including a duplicated Dynamouds managers import and references like the PBX web client, SQL helper and common transactions. Together with the related cleanup across the managers, this probably leaves names like DataType ambiguous. The file should import only what it uses and resolve DataType unambiguously to the data layer's enum.

The file's using block pulls in the four Ellano.Platform.Dynamouds namespaces, with Managers listed twice. It also imports the Forms PBX WebClient transactions, Forms.Transactions.Common, Objects.Managers and Ellano.Data.SQLHelper. None of these look needed by the manager, and each extra namespace widens name lookup. With several of them imported together, a short name like DataType can probably match more than one type. The file already uses aliases for FormProperty and PropertySetting to get around this kind of clash. So I remove the unused imports and add one more alias of the same kind, pointing DataType at Ellano.Data.Enums.DataType. That fits the current style better than writing out the full name at every use. The sibling AppManager file gets the same DataType alias.

What I still have to check is that no remaining code in this partial class uses a type from the dropped namespaces, since the compiler is the real test here. I need the project to build cleanly, and DataType must resolve to the data enum with no ambiguity errors. Other partial files in the same namespace are being cleaned up at the same time, so I build them together.